Converting a V4 payment specification response to V5 throws a NullReferenceException whenever the incoming message has no reimbursedclaim array, such as a payment with no reimbursed claims. The conversion should succeed, and the V5 result should carry no reimbursed claims.

Right now the converter sizes a new V5 PaymentSpecificationResponse2TypeReimbursedclaim array from msg.reimbursedclaim.Length. It then loops over msg.reimbursedclaim to fill that array. If the V4 message arrives with reimbursedclaim null, which deserialized messages probably allow when the element is absent, the array allocation dereferences null and the whole conversion fails. The header fields such as clinicid, issuedate and totalamount never get copied.

I want null in to give null out: listV5 becomes null when the source is null, so newV5.reimbursedclaim stays null. I choose this over an empty array so the V5 object reflects a missing element the same way the V4 one does. The loop also needs a null check in its condition, because it reads Length. An empty source array already works and still produces an empty array. Whether anything downstream assumes newV5.reimbursedclaim is non-null still needs a look. A test should convert a message with reimbursedclaim null, expect no exception, and check that the header fields are copied and reimbursedclaim is null. It should also check that a populated array still maps item by item.